Converting a height back to a layer number is off. It ignores the thicker first layer and truncates, so a height of 0.5 maps to layer 5 instead of 3. Layer entries such as pauses drift to the wrong layer when the layer thickness changes. Height-to-layer should be the true inverse of layer-to-height.

Right now HeightToLayer divides the height by LayerThickness and truncates with an int cast. The existing comment admits this is not the inverse of LayerToHeight, because it skips the initial layer. GenerateThickness in the layer control group data has the same formula with the base thickness it is given. A height is made of one initial layer plus N further layers. So the inverse has to subtract InitialLayerThickness, divide by the thickness, and add one back for the first layer.

I round to the nearest layer rather than truncating. Float heights like (0.5 - 0.3) / 0.1 otherwise land just under an integer and drop a layer. Rounding also picks the closest layer when a stored height is re-mapped to a new thickness. Both places need the same fix. A test should check that regenerating with the same thickness keeps layer 7, and that halving the thickness gives 13.